The irrigation controller's main window has tabs for zones, schedules, moisture sensors and the system log, but the basic screens are inert. Nothing prepares the lists when the window opens. Users cannot add, edit or delete zones or schedules. They cannot change a sensor's moisture thresholds, and they cannot clear or export the log.

These everyday screens should work. Picking a row should fill the form beside it. Bad input should get a clear status message instead of being saved. Deleting a zone should also remove its schedules and sensor. Every action should be recorded in the log. The log should export to a CSV file.

The form already has its designer controls: grids, input boxes, the day checklist, three timers and a status label. It also has the advanced sections, beginning with weather station integration. What it lacks is the plumbing underneath. There is no load handler to create the in-memory lists or start the timers. There are no selection or button handlers for the zone, schedule, sensor and log tabs. There is probably no Dispose override for the components container either. I need to confirm that the designer partial does not already override Dispose, or the two will clash. I also need to check that the timer Tick handlers elsewhere only expect the collections to exist once Load has run.

I'll keep the data in plain lists (_zones, _schedules, _sensors, _logEntries). I'll rebind each grid by assigning a fresh ToList snapshot from one RefreshAll method after every change. A BindingList would refresh on its own, but the schedule grid needs a projection anyway: StartTime formatted as HH:mm and Days joined into one string. The schedule list would never be bound directly, so one explicit refresh path is simpler and predictable. The zone pickers get DisplayMember "Name" and ValueMember "Id" once in Load, so rebinding them keeps them working. Rebinding resets the current row, so after each add or update I call SelectRow to put the selection back on the affected Id. The SelectionChanged handlers copy the selected item into the form.

The day checklist runs Monday to Sunday, but DayOfWeek counts Sunday as 0. Getting this wrong would quietly water on the wrong day. I'll keep the mapping in two small shared helpers: index to day is (index + 1) Mod 7, and day to index is (day + 6) Mod 7. I'll make them Friend so a test can check that the two round-trip.

Validation stays minimal but explicit. A zone needs a non-blank name. A schedule needs a name, a selected zone and at least one checked day. A single ReadScheduleForm returns False with a status message, and both Add and Update use it. A sensor's minimum must be strictly below its maximum. Ids are the first 8 hex characters of a Guid, upper-cased. Each new zone also gets a sensor with Id "S-" plus the zone Id, so deleting a zone also removes its sensor, along with any schedule pointing at it. That leaves no orphans. Clearing the log then adds one "cleared" entry, so the log shows why it is short. The Recent System Activity box shows only the last 50 entries. The CSV export wraps every field in quotes and doubles any embedded quotes, since log messages contain apostrophes and may contain commas. Export is split into a Friend ExportLogs(path), so it can be tested without the save dialog. One more check: the NumericUpDown ranges set in the designer must accept every valve number, flow rate and threshold I assign back from a model.

Tests should drive the form as a user would. Adding a zone should list it with its valve, type and flow, and should create a sensor for that zone with the default minimum of 30. Selecting the first row should fill the form, and Update should rename only that zone. Deleting a zone should remove its schedule and sensor but leave the other zone's sensor. A test helper has to switch to the button's tab before calling PerformClick, because the click only takes effect when the button is on show.

These tests show real forms. The existing window tests do too, so running them in parallel risks cross-talk. I'll turn off test parallelization for the assembly with CollectionBehavior(DisableTestParallelization:=True).